When the pain problem view opens the "Pain Qualities" multi-choice picker, the quality buttons do not each get their own spot. Some overlap one another or fall outside the visible button panel, so a clinician cannot reliably see or click every choice, including "Other". Every quality choice, in list order, should appear as its own non-overlapping button that sits fully inside the picker's button area.

ProblemView.MultiChoice builds its list from EhrBp.QualitiesList(), adds "Other", and passes the items as CodeAndValue pairs to MultiChoiceView.Initialize. That view then places one button per item in its ButtonPanel. With more than a couple of choices, the placement probably either stacks buttons at the same coordinates or lets them run past the panel's client area, so choices are hidden or covered. I need to look at how MultiChoiceView lays out its buttons, and probably also at how the panel is sized, since InitializeForm fits the view into a ControlForm.

I want the fix in the view's layout, not a cap on how many qualities are passed in. Trimming the list would drop real choices. The layout should place each button in order without overlap and keep each one inside the panel, wrapping to new rows as needed. The edge cases are a list long enough to force wrapping, long captions, and the appended "Other", which has to stay in place at the end and not be pushed out of view.

The test should copy how the problem view opens the picker. It should load the qualities through EhrBp, add "Other", and assert there are more than two so the layout is really exercised. Then it shows the form and pumps messages so layout runs. It should check that the button texts match the quality list in order, that every button's Bounds lies within the panel's ClientRectangle, and that no two buttons' bounds intersect. Failure messages should name the button and its bounds. The test needs System.Collections.Generic for the list.